The main ETL window has several problems. Picking a load type (replace all, replace from a date, upsert, append) does not switch the form: the key editor does not appear for upsert, and the update-date columns are not offered. After a save, the version the window keeps can differ from the StatementDate stored on the entity. New statements already carry the table's primary keys although they start as full replaces. Refreshing a source brings back only its table list, not its columns. The help button should open the program's user guide.

I start with the load-type radios. `LlControl` drives the rest of the page (1 replace all, 2 replace from a date, 3 upsert, 4 append), and `PKRequired` already shows only when `LlControl == 3` and `tPK` is empty. Nothing changes `LlControl` when the user picks another radio, so the form stays in its old state. I want one handler that all four radios share. Checking a radio raises `CheckedChanged` on the radio that turns off as well as on the one that turns on, so the handler returns unless the sender is checked. It also returns while `cOptionSelectedIndexChangedRun` is false, which is probably the guard used while the form fills its controls from code. Next, `tEditPK` shows only for upsert. For modes 2 and 3, when `cUpdatedate` is still empty and `LastSelectedStatementID` is in `Default.dicStatement`, I call `LoadUpdatedate_SelectedIndex`. Last, I call `EditStatementChecked` so the edit state follows the change. The handler still has to be wired to the four radios in the designer.

Next is saving. Today the stamp is cut to whole seconds so that the text "yyyy-MM-dd HH:mm:ss.fff" made on the client matches what the datetime column reads back. That only holds while the server keeps the value exactly as sent. A SQL datetime rounds milliseconds, so any other precision makes the client's text and the stored value differ. The reliable source is the row itself. The SELECT after the UPDATE already returns `Page_ETL_SavedAt` and `UpdatedAt` in style 126 with the 'T' replaced by a space, so I add `StatementDate` in the same form and take `version` from it. The stamp can then be plain `DateTime.Now`. The same stamp goes to `StatementInsertCommand`, so the statement rows and the entity should agree; I still need to check that parameter's type. If the reader returns no row, `version` stays empty, and I need to look at what happens to `version` after the transaction in that case.

For a statement created from a source table, `vStatement_LoadPKColumns` is filled from the fields marked `isPk`, while `vStatement_LoadType` is "1". Keys matter only for upsert, so a new full-replace statement should start with none. When the user moves it to upsert and `errorReturn` is set, the empty `tPK` brings up `PKRequired`, and the user chooses the keys on purpose. I leave them empty instead of filling them in when the upsert radio is chosen, because the key editor already exists for that step.

The source refresh calls `DSDatasource.MappingDatasource(false, dsKey, "", true)`. Its summary says it reads only the table list. The extra arguments probably limit the read, so after a refresh the tree has tables without columns. Calling it with just `false, dsKey` should read tables and columns the way the agent's -rd does. I need to confirm that the defaults of the other parameters mean exactly that. I also update the summary.

The help button currently opens the main-page article. It should open the knowledge base's user guide, the address the registration mail gives. I start it through a `Process` with a `ProcessStartInfo`.

Tests on the main window with a seeded source and statements should check several things. Checking the upsert radio sets `LlControl` to 3, shows `tEditPK` and fills `cUpdatedate`. Checking replace-all hides the key editor again. After a save, the kept version equals the entity's `StatementDate` text in the database. A statement made from a table has empty `LoadPKColumns`. After a refresh, the table nodes have their columns again.